The bar view leaks GDI objects on every paint. The background brush, the inner-line pen, a font created inside the drawing block, the satellite-ID font and the string format are never released, and the border pen is not released when painting stops early because there is nothing to show. A long-running display that repaints often slowly uses up GDI handles. Separately, if the bar view is reset right after the initial animation starts, the animation timer can keep running and overwrite data the caller assigns afterwards. Painting should release everything it creates, and a reset should always stop the animation.

The bar view's paint routine creates a SolidBrush for the background, a border Pen, an inner Pen, fonts and a StringFormat. It already disposes some of them at the end, such as brActiveSatBar, fnFont and brSatId. But brBk, penInner, fontDb, fontSatId and strfmt are never disposed. penBorder is missed on the early return taken when gsvData is null, there are no channels, or nMin is not below nMax. Each repaint therefore leaks handles. I will release brBk and penInner right after their last use, release fontDb inside the block that creates it, and add fontSatId, strfmt and penBorder to the cleanup at the end. On the early return, penBorder has to be disposed explicitly, because it is the only object still alive at that point. I am keeping explicit Dispose calls instead of rewriting everything into using blocks so the change stays small and matches the existing cleanup style. The satellite map view has the same problem and gets the same treatment.

StopAnimation only calls timerAnime.Stop() when nTimeFrame is nonzero. Straight after DoInitialAnimation, nTimeFrame is probably still 0 before the first tick, so the stop is skipped and the timer keeps running. A later tick probably writes animation data into gsvdata, which replaces whatever the caller set after ResetBarView (assuming reset goes through StopAnimation; I still need to confirm that). Stopping the timer without any condition fixes this. Stopping a timer that is already stopped is harmless, and resetting nTimeFrame and animData stays as it is.

A test should create a GSVBarView, start the initial animation, reset immediately, assign a new array to gsvdata, and pump messages for a while. It should then assert that gsvdata is still the same array instance.